Running an external module through api/dominoendpoint/updatebalancesheets is only covered for a module that isn't deployed. A module deployed under ~/Files/ExternalModules/<name>/ should be started with its per-run output folder and the period, and its exit code should come back to the caller. Today the undefined-error message has no slot for a code, so the caller can't tell a missing module from one that failed, or which failure it was.

The "non-defined error with code" message is the constant NonDefinedErrorWithCode, and its value and description have no placeholder. string.Format(ErrorCodes.NonDefinedErrorWithCode, ExternalModuleExecutor.ModuleNotFound) therefore gives back the bare constant, and the code is dropped. The existing test only passes because both sides lose the code in the same way. I am giving the value a "{0}" and the Persian description a matching placeholder, so every formatted answer carries the number. The shared error-code test looks each code up again by its value. NonDefinedErrorWithCode now holds a format string, so that lookup no longer applies to it and the test has to skip it, as it already skips NumToken.

For a deployed module, the executor probably needs to resolve the module by name under Files/ExternalModules/<name>/, start it, and turn a non-zero exit code into the same formatted error. That path still needs a look. The module gets two arguments: first its output folder, then the period id. The output folder sits inside the module's folder, under the user id and the connection history's FolderName. The history still has to be marked Finished on this path too, as it is when the module is missing. I am keeping the result as an exit code rather than parsing the module's output. That keeps the contract with external modules small.

I am extending the existing test and renaming it, since it now covers both cases. After the missing-module assertions, it deploys a small shell script as bank.exe, makes it executable with chmod, and has it write $2 into $1/ran.txt and then exit 3. The test should pin three things: the response equals the formatted error with 3, ran.txt is found under bank/u1/<FolderName> of the latest history for connection 4, and the file holds PeriodId. Because the test relies on chmod and sh, it probably only runs on Unix.